ModifiedBase64UtlEncode maps both '+' and '/' to '-', so different inputs can produce the same token, and the output cannot be decoded back. It should follow the usual URL-safe Base64 convention: '+' becomes '-', '/' becomes '_', and trailing '=' padding is still stripped.

Right now ModifiedBase64UtlEncode takes the result of Base64Encode, replaces '+' with '-', replaces '/' with '-' as well, and trims trailing '='. Because two different alphabet characters collapse into one, information is lost. Two inputs whose encodings differ only at a '+' versus '/' position give identical output. Nothing can reliably reverse it. The fix is to map '/' to '_' instead, which matches the standard URL-safe alphabet. It keeps the output free of characters that need escaping in URLs, and '_' does not clash with anything else in the Base64 alphabet. I also need to update the comment and its example so "ab+/==" reads "ab-_".

Anything that decodes these tokens, or compares them against stored values made with the old mapping, probably needs a look, since the output changes wherever '/' appeared. That includes callers and any persisted values. A test should pin an input whose encoding contains both '+' and '/', check for '-' and '_' respectively, and confirm that padding is still trimmed.